The WelmeTo code base still imports many namespaces it no longer uses, among them OpenCvSharp, the Alririo raw-input and OSD helpers, AutoUpgradeTool and the WindowsAPICodePack dialogs. This clutters the files and ties the build to packages the code may not need. The unused imports should go while behaviour stays exactly the same.

The main window file imports WelmeTo.Page, Alririo_DisplayWidget_MessageBox, Alririo_RawInputHook, AlririoRawInputHook, Alririo_IndependentOSD, AutoUpgradeTool, OpenCvSharp and its Extensions, Alririo_DisplayWidget_PickScreenColornew and Microsoft.WindowsAPICodePack.Dialogs, and nothing in the file seems to use them anymore. The same pattern runs through the project: OpenCvSharp imports in many files, and dead constants such as MCCS_DETECT_COUNT and Max_PJT_Support_Display_mode that are declared in more than one file. So this is a project-wide cleanup, not one file.

I only drop a using when no type or extension method from that namespace is still referenced. OpenCvSharp.Extensions is the risky one, because extension methods can be in use even when no type name appears. A simple grep can't show that, so the compiler has to confirm it. I'll keep the System imports in this file. A clean build plus a quick run of the main window is the check. The OpenCvSharp package references can be dropped later, once the build confirms nothing needs them.